In MenuPopUpContainer, some local variables have one-letter names that say nothing about what they hold. In Start, `t` is used first for the canvas's local position and then again for the car pop-up's anchored position. In the dev-ghost load path, `r` holds the ghost text asset. This makes the code harder to read and review. I want these variables to have descriptive names, with behaviour left exactly as it is.

In Start, a single `var t` takes the RectTransform localPosition (a Vector3), has its z set to -200, and is written back. The same variable is then reused for CarPopup's anchoredPosition, has its x set to 0, and is written back. This reuse compiles only because Unity implicitly converts the Vector2 anchoredPosition to Vector3, and converts the assignment back to Vector2 by dropping z. The dev-ghost branch loads a TextAsset from "DevGhost/{sceneName}" into `r` and passes its bytes, decoded as UTF-8, to GhostNetwork.Instance.ReadGhostData. None of these names tell the reader what the value is.

I will rename `t` to `position` and `r` to `ghostAsset`. I considered splitting Start into two separate variables, one Vector3 and one Vector2, because that would make the types clearer. I am keeping a single variable instead, since the goal is a pure rename, and the existing conversion round-trip leaves x and y unchanged, so behaviour stays identical either way. Both renames are local to their methods, so nothing outside the file depends on them. The null dereference when the resource is missing stays as it is. A test cannot tell the two versions apart. The most I would check is that the canvas still ends up at z = -200 and the car pop-up at x = 0.